When the stories view is opened a second time from the home screen, the guide overlay stays visible over it. The first open hides the guide, and closing brings it back, but a reopen does not hide it again. The guide should be hidden every time the stories view opens, so it never covers the view.

The view dispatches `GUIDE_SHOW` with false in Awake, right before it registers the `On_PAI_SUCCESS` listener. Awake runs only once, because the view is kept for the next open. Init, on the other hand, runs on each open: it stops the home animation through `HomeView.OnPlayAni(false)` and hides the gold bar with `SHOW_OR_SHIDE_GOLD`. So on a reopen the gold bar is hidden again, but the guide is not. I'll move the guide-hide dispatch out of Awake and put it next to the gold-bar dispatch in Init. The purchase listener should stay in Awake, since adding it on every open would register it twice.

The OnClose summary should list the guide along with the home animation and the gold bar. I still need to check that OnClose really shows the guide again, so that the summary is true. The test should follow this path: start with enough gold that the guide appears, open Plot, close, and assert the guide is shown. Then reopen and assert it is hidden, before going on with the restore check.